When the device is offline, tapping a rewarded-video button on the results screen, such as the double-coins or checkpoint video, leaves the waiting blocker up. The player is stuck behind it. The blocker should go away whether or not there is a connection, so the no-internet dialog is usable.

Both video handlers in ResultsGui call ShowWaitingBlocker and then ask InternetChecker.IsConnected. HideWaitingBlocker is only called inside the `if (connected)` branch. On the offline path the callback never takes the blocker down, so it stays up over whatever the else path shows, probably the no-internet popup. I'll move the hide call to the top of the callback in both handlers so it runs once the check returns, whatever the result.

I could add a second hide call in each else branch, but that duplicates the call and is easy to miss if more branches are added. Hiding first is simpler, and the connected path behaves the same, since it already hid before doing anything else. A test should run with an unreachable internet host. It should click the checkpoint video and the daily challenge's double coins, and assert that the no-internet message is on screen and the waiting blocker is gone.